In the expenses (Egresos) form, the code that opens the supplier search dialog and the supplier master dialog uses misleading local variable names. The search form instance is called efrmBuscarPaciente ("search patient"), although it searches PROVEEDORES, and the supplier master instance is called efrmRegistrotAÑADIDO, a name that is hard to read and says nothing about what it holds. Anyone reading or maintaining these handlers is likely to be confused about what they do. The variables should have names that describe suppliers. Behavior must stay exactly as it is.

The supplier lookups in this form appear in a few places. One is the keyboard handler, where pressing the Oemplus key with an empty txtIdProveedor opens a drarolorBusquedaClientes dialog configured with "PROVEEDORES" and the title "Egresos: Búsqueda de proveedores". Another is the grid cell handler, where typing "+" in a detail row opens the same dialog and then writes the chosen row's Nit into drItem. Further down in that handler, the code opens a drarolorMaestroProveedores dialog for a given Nit and then calls CargarInfoProveedor, and in one branch also CargarComboboxFacturaGrid. The logic works, but the locals holding these forms are named efrmBuscarPaciente and efrmRegistrotAÑADIDO. The first name is probably left over from a patient search elsewhere. The second is unclear, and it also mixes case oddly and uses a non-ASCII character.

That is the whole problem: the names don't match the data. A reader sees "Paciente" next to "PROVEEDORES" and has to stop and check whether the wrong dialog is being opened. I want every one of these locals to say what it holds. I'll use frmBuscarProveedor for the search dialog and frmProveedores for the master dialog. This keeps the frm prefix style but drops the odd leading "e". I'll keep the names identical in each place so the four blocks read the same.

I'm not pulling the repeated "create dialog, center it, show it, read drRegistroSeleccionado" sequence into a helper method, even though the code invites it. That would change structure in several event handlers, and the request is only about readability of names. A pure rename can be reviewed at a glance. A refactor of handlers that mix early returns and a break is riskier, and I'd rather do it separately if at all. I'm also leaving the class names drarolorBusquedaClientes and drarolorMaestroProveedores alone. Renaming types would spread to other files and the designer.

Every rename is scoped to its own block, so there's no chance of shadowing or of two declarations colliding. The two search blocks sit in different handlers, and the two master-dialog blocks sit in separate else branches. Nothing outside these blocks refers to the old names. The only public member read is drRegistroSeleccionado on the dialog, and that stays as it is. The constructor arguments, StartPosition, BringToFront, ShowDialog, and the follow-up CargarInfoProveedor and CargarComboboxFacturaGrid calls all stay the same. So do the return and the break.

Since behavior doesn't change, a test only needs to confirm that nothing regressed. Pressing + in the supplier ID field with it empty should still open the supplier search. Cancelling should clear the field, and picking a row should fill it. Entering "+" in the grid's Nit cell should behave the same way on drItem. Paths that open the supplier master should still reload supplier info afterward, and in one grid branch also the invoice combo box. A successful build is the main check that no old name was missed.